The YModem upload routine in the SDK demo is hard to read because simple byte and character handling goes through roundabout conversion calls. Examples include turning a carriage-return char into a string, building bytes from one-character substrings, and converting an already-numeric block counter. It also compares a read byte against a character literal even though a named constant for the same byte exists. I want this routine tidied into plain, direct expressions so the protocol steps are easy to follow. The bytes sent to the device and the handshake behaviour must stay exactly the same.

Right now the routine wakes the device by writing System.Convert.ToString('\x0D'), which is just a one-character carriage-return string. It then drains incoming bytes until a read times out, and each byte is copied into a two-byte array that is never used again. Next it waits for ReadByte() to equal the character 'C'. After that it builds block 0 from the file name "ROM-T1285.bin", a zero separator, and the file size as decimal text. Each character goes through Convert.ToChar(Substring(i, 1)) and then Convert.ToByte. The block header sets byarrBoot[1] and [2] from SOH_NO and 255 - SOH_NO, and both go through Convert.ToByte. None of this is wrong, but it hides a very plain protocol behind noise.

My plan is to say each thing directly. I write "\r". I call ReadByte() and throw the result away, since the drain loop only needs the timeout to end it. I compare the read byte against the existing C constant, which is 67, the same value as 'C'. I cast characters with (byte)str[i]. I assign SOH_NO straight into the header and use (byte)(255 - SOH_NO) for its complement. I also inline the intLen temporary into the size string. The control constants lose their redundant (byte) casts, because integer literals in range already convert implicitly to a byte const. I am choosing plain casts over keeping Convert because Convert.ToByte(char) differs only by throwing on characters above 255. The name is a fixed ASCII literal and the size is decimal digits, so that check can never fire.

The edge cases are few. The plain assignment of SOH_NO only compiles if it is a byte, and the wrap-at-255 comment suggests it is. I still need to confirm its declaration. With a byte, 255 - SOH_NO always lies between 0 and 255, so the cast cannot truncate, and block 1 still goes out as 01 FE. ReadByte returns an int, so comparing it against the byte constant C widens cleanly. The drain loop still ends only through the caught timeout exception, so dropping the unused array does not change the flow.

Nothing else should need to change, since only this routine and its constants are involved. A useful test would run the send against a loopback or mock serial port and record the output. It should check that the first write is the single byte 0x0D. It should check that block 0's payload is the file-name bytes, then a zero, then the ASCII digits of the file length, then zero padding. It should also check that the header bytes for blocks 1, 255 and the wrap to 0 match their complements.